The sideways friction handling in CarWheel uses a local variable with a misspelled name, sidewaysFriftionCurve, while its neighbour is spelled forwardFrictionCurve. The typo makes the method harder to read and search, and it invites mistakes when someone edits the friction logic and types the correct spelling by reflex. I want the name spelled properly everywhere it is used in that method, with no change to how the wheel behaves. Similar naming cleanups are happening in other vehicle scripts, so this keeps the codebase consistent.

In the grounded branch, CarWheel copies m_wheel.sidewaysFriction into a local WheelFrictionCurve named sidewaysFriftionCurve. When the code is not optimized, it may raise extremumValue through GetFixedSlope and cap it at staticFrictionMax when the slip is below extremumSlip. It may also adjust asymptoteValue with SidewaysWheelFriction.driftSlope when the absolute sideways slip is above asymptoteSlip. Later it scales stiffness by half of one plus the hit collider's dynamicFriction. Each of these sets sidewayFrictionChanged, and the curve is written back to m_wheel.sidewaysFriction only when that flag is true.

The only issue is the spelling "Frift". It sits right next to forwardFrictionCurve, which is spelled correctly, so the mismatch is easy to trip over. Searching for "FrictionCurve" finds the forward curve but misses the sideways one. I'll rename the local to sidewaysFrictionCurve in every place it appears: the declaration, the extremumValue assignment and its clamp, the asymptoteValue assignment, the stiffness scaling, and the final write-back.

A local variable has no visibility outside the method, so nothing else in the project can depend on its name. Serialized fields and inspector bindings are not involved. I'll leave the flag name sidewayFrictionChanged alone. It is awkward, but it is not misspelled in the same way, and widening this cleanup would blur a pure typo fix. The same goes for the odd extra indentation before the write-back: it is harmless, and I won't touch it here. Other scripts are getting similar readability renames, but each is independent, so this file needs nothing from them.

The main risk is missing one occurrence. If I miss one, the stale name no longer resolves and the compiler flags it, which is the safest failure a rename can have. A subtler risk is a new name that collides with an existing identifier in scope. If sidewaysFrictionCurve already named a field, the local would shadow it silently. I should check that before finishing. After the rename, a search for "Frift" in the file should come back empty.

No behaviour changes, so the tests need only confirm that. A useful regression check runs a wheel through the grounded sideways path with optimized off. One case uses a slip below extremumSlip with staticFrictionMax above the current extremumValue. Another uses a slip above asymptoteSlip. The test then asserts that the resulting m_wheel.sidewaysFriction values match what they were before the rename, including the clamp to staticFrictionMax and the stiffness scaling on a physics material. A clean compile already covers most of what can go wrong.